The address this function computes near the end of the stack's free space is wrong. `stack.GetRemain()` and the step-back amount are in 16-byte units, but the code adds and subtracts them as raw bytes. The result lands far from where callers expect. It needs to be correct in bytes.

Right now the function takes `adr`, adds `stack.GetRemain()` directly, then subtracts `(size >> 4) + 128`. It treats both quantities as byte offsets. The size is already shifted down by 4, though, which suggests the whole computation is meant to be in 16-byte units, and the remain value is also in those units. So with size 0x200 the code steps back only 160 bytes where it should step back 160 units, which is 2560 bytes. The end address is also too small by the same factor.

I will pass both the remain and the step-back through `mg_memory.GetConvertSize`, which probably scales units to bytes; I should confirm that it multiplies by 16. I prefer this to sprinkling `<< 4` inline, so the conversion stays in one place. The check `adr < adr2` still only logs a warning and returns the address. A test should pin the offset from the start as exactly (remain − step) × 16 bytes.